Opening a project file the way project management's Open action does, with DataAccessModeEnum.ReadAndWrite, does not give an editable project the way a newly created one is editable. That mode is an alias of ReadWrite, while the file adapter opens writable files with Modify. Users need to save a new project to a file, open it again, change it (remove a device, rename a tag), save, and find every edit intact on the next open. That round trip through the real file adapter must work. It also needs a test, since today it is only checked against an in-memory database.

Today the runtime test that hands a project to the database only works against MemoryDbAdapter. It saves with SaveProject(true), counts rows in the in-memory tables, and reopens with DataAccessModeEnum.ReadWrite. None of that touches DBAdapter3 or the mode the Open action actually passes. In the enum, ReadAndWrite is declared as an alias of ReadWrite. The persistence tests, though, open a DBAdapter3 file for writing with Modify. So the single name the Open action uses means one thing to the frame and probably the wrong thing to the file adapter.

The frame's OpenProject currently hands requestedAccessMode straight to the FrameProject constructor. If I pass Modify through, the adapter is happy, but the project is probably not treated as editable the way a created project is. A created project is ReadWrite.

I see two ways to fix this. One is to change every Open call site to pass Modify, or to teach DBAdapter3 to accept ReadWrite. The other is to fix the alias itself. I prefer re-pointing ReadAndWrite to Modify, because ReadAndWrite is the name callers already use for "open this file to edit it", and that intent matches what the adapter means by Modify. I also need one mapping in OpenProject: when the requested mode is Modify, the FrameProject is built with ReadWrite, with a comment explaining that a record opened to modify is as editable as a new one.

I need to be careful with the enum ordering. I put ReadAndWrite = Modify directly after Modify and ahead of ReadWrite. ReadWrite then takes the next value after Modify, as it did before, and Multi still follows ReadWrite. So the numeric values of the named members should not shift. Anything that compared against ReadAndWrite and expected ReadWrite's value now sees Modify's value, though, and those spots still need a look.

To test against a real file, TestEnvironment.Database needs a setter so the test can swap in a DBAdapter3. The runtime test then does the following. It creates the network and adds a second device under the comm channel, then sets a custom attribute. It saves with SaveProject(false), calls SaveAs to a temp .s2p, disposes the project and closes the adapter. It reopens through a helper that mirrors the Open action: DBAdapter3.Open with ReadAndWrite, then OpenProject with ReadAndWrite. On that first reopen it asserts the project reports ReadWrite, keeps "North", and lists both children under comm. Next it removes the first device from the topology and the DTM list, renames the second to "PT-200", saves, and closes. A final reopen should show two DTMs, a null for the removed one, the new tag, a single child, and a DTM that reaches DTMRunning. Cleanup runs in a finally that disposes the adapter and deletes the file.

Because the alias now means Modify, the persistence test that refuses a non-project file should use ReadAndWrite instead of Modify. I also want it to pin that a missing .s2p throws ProjectFileNotFoundException, and to rename it to match. Separately, the v3-to-v4 conversion test covers only one DTM record. Multiple records are exactly what the runtime round trip now relies on, so I extend that test to three DTMs, each with engineering and instance data, and assert the count and every record after conversion. In that loop I drop the per-DTM unlock and leave the project unlock in place.